Several comments in the Master-Frame host's keep-alive code use field names that no longer exist. They say `_HeartBeatPeriod`, `_KeepAliveTimeout` and `bKeepAlive`, but the fields are `_heartBeatPeriod`, `_keepAliveTimeout` and `_keepAlive`. This misleads anyone searching for or reading the termination-detection logic. The comments should match the real identifiers. A small tidy-up of a throwaway local in the `CheckAlive` success log is also welcome, as long as behavior stays the same.

The constructor explains that a zero `_heartBeatPeriod` disables client-termination detection. When the period is not zero, it arms `_checkAliveTimer` with `_keepAliveTimeout`. The comments spell these names with a capital letter, and the else branch in `CheckAlive` talks about `bKeepAlive`. The code itself tests and clears `_keepAlive`. A text search for the real field names therefore misses these explanations, and a reader can come away thinking there is a second flag. I'll fix the three comments to the exact field names and leave their wording as it is.

In the success path of `CheckAlive`, a local `s` holds the formatted "ServerId {0} Host pid={1}. CheckAlive() is OK" string and is used only once, in `_logger.Debug`. I'll pass the `string.Format` call straight to `Debug`. The text and the point where it is logged stay the same, so `_keepAlive` is still cleared last, after `DiscoverNewAndDiconnectedClients`. I'm not renaming `DiscoverNewAndDiconnectedClients`, despite the typo, because renaming it would touch callers outside this cleanup. Nothing here changes runtime behavior, so there is no new test to write; the existing build and keep-alive tests just need to keep passing.